When a user or contact import sheet has no OU column, updating existing objects misbehaves. Each one is first looked up at a path built from the Name cell and a base or empty OU. Only afterwards is it searched for by name. Imports without an OU column should find existing users and contacts purely by name anywhere in the directory, as the comments promise.

Right now ImportUsers always constructs cUserInfo(ServerName, sPath) or cContactInfo(ServerName, sPath). For users, sPath is "CN=" + name + "," + ldap. For contacts, it is "CN=" + name + "," + ou + "," + the DC part. When OU == 0 there is no OU cell, so sPath is only a guess, yet the constructor still binds to it. Only after that is Populate(name) called. The path-based constructor probably tries to load the entry at that DN, which is wasted work and can leave a bogus or partial Entry before the name search. The fix is to pick the constructor by OU: use the server-only constructor when OU == 0, then Populate(name).

I'd rather not rework sPath, because it is still needed for the "not found" error message and for the OU case. Tests should cover several cases. One is an update sheet without an OU column where the user or contact lives outside the default container. Another is a missing name, which should report "not found". The last is an update with an OU column, which should still resolve via the path.